The click handlers in the UserControls face item build a FaceEventArgs, store it in a throwaway local, and then pass it on. Sibling controls do the same thing. I want these handlers tidied so they read the same way across the controls, with no change in when or how events fire.

In picFace_Click and picDelete_Click, the code builds a FaceEventArgs from FaceId, FacePath and UserId, puts it in a local named info, and passes that local straight to OnChoosePicFaceClick or OnDeletePicFaceClick. The local adds nothing because it is used once and never inspected. I'll construct the args inline in the call and apply the same cleanup to the text item, text view and adorn group view handlers, which repeat the pattern.

Behaviour has to stay identical. The delete event must still fire only while loadCompleteFlag is set, and the args must still be built from the same fields. In the other handlers, nearby comments explain side conditions: the TextInfos null state, and IndexOf returning -1 for an unknown sender. Those conditions are untouched, so I'll leave the comments alone. A test should click each control and check that the raised args carry the expected FaceId, FacePath and UserId, and that delete does nothing before loading finishes.